The Android UI tests reach the basket by calling view-model commands directly instead of tapping what a user would see. I want them to go through the screen. They should tap buttons and rows by their shown text and tap items in the toolbar's menu, such as the basket. Two things block this today. Some screens give their view model a toolbar as well as a main view, and the text and field lookups there miss content. There is also no way to tap a toolbar menu item. Tests that skip the UI never catch broken wiring between views and commands.

At present `ViewOf` and `ViewsOn` both take the last fragment whose `ViewModel` is the given view model and search only that fragment's view. `Labelled`, which `Click` relies on, searches `ViewOf(viewModel)` for a single shown `TextView` with matching text. `Type` calls `FindViewById` on the same view. When a view model has more than one fragment, its main view and a toolbar's, the last one is probably the toolbar's. The button texts and fields live in the main view, so those lookups miss them and `Until` just waits. I think that is why the order flow has been tapping `ContinueCommand`, `SelectRestaurantCommand` and the rest directly.

My fix is to have `ViewsOn` gather views from every fragment of the view model, in order, using `SelectMany` over `ViewsIn`. `Labelled` will search through it. `Type` will pick the `EditText` whose `Id` is the field id out of the same set, rather than calling `FindViewById` on one view. I'm leaving `ViewOf` as it is, the latest fragment, and only clarifying its comment, since other callers may depend on it. I considered picking the "right" fragment by excluding toolbars. That would need knowledge of which fragment is which, and searching all of them is simpler. One catch is that `SingleOrDefault` throws if the same shown text appears in both the toolbar and the main view. It also fails if an earlier fragment for the same view model is still in `Fragments()`. Whether that can happen still needs a look. I also need to check whether a fragment's `View` can be null there.

For the basket, the toolbar's menu items aren't plain `TextView`s I can find by label, and some may be in an overflow. So I'll add a menu-item tap. It takes the `Toolbar` by `Resource.Id.Toolbar` from `ActivityStack.Top` and asserts that the item exists and is visible. Then it calls `PerformIdentifierAction` and runs the main looper's queue. That goes through the same selection path a real tap uses, and the visibility check keeps the test from tapping something hidden.

Then the order-building helper in the other test file can switch to clicks on the screen's own text: "Start new order", "Find a location", the restaurant name, category and product names, and "Add to order". It can open the basket through the `ShowCurrentBasket` menu item. Running that flow end to end is the test. It should show that labels and fields are found on screens with a toolbar, and that tapping the basket item lands on `BasketViewModel`.